This list-details view model still refers to account-type and people-type enum members that the shared library no longer defines. It needs to use the current ones so the project builds again and the party list and transaction filters keep working.

Right now the selected account type defaults to AccountType.Supplier. When no account type is given, FillPartyList-style logic picks Supplier for plain users and All for everyone else. The sort data forces TransactionType.Payment when _peopleType is PeopleType.Supplier. The other view models are moving to the reworked members: AccountType Both, GST and NonGST, InvoiceType.All, and PeopleType Client and Employee. So these references probably no longer compile. I'm mapping them the same way here: Supplier becomes GST, All becomes Both, and the people-type check uses Employee.

This is a rename-only fix, not a redesign of the filters. Still, Supplier-to-Employee is not an obvious one-to-one match. The nearby comment still says "suppliers", so the check and comment need a second look once the enum's meaning is confirmed. A test should pin down two things: the default account type per role, and that the payment-only filter applies for the intended people type.